Two contact-recovery readers are hard to follow because their names are misleading. The public `m_strDestFolderPath` property stores its value in a field called `strSrcFilePath`, and `m_strSrcFilePath` stores its value in `strDestFolderPath`. The per-row contact counter is a static field named `i`. A method parameter carries a member-style `m_` prefix, and the contacts folder type is set with a bare `0x00000007`. Each property should be backed by the field of the same meaning, and every name should say what it holds. Callers and saved session data must behave exactly as they do now.

Right now each path property is crossed over to its backing field. `m_strDestFolderPath` gets and sets `strSrcFilePath`, and `m_strSrcFilePath` gets and sets `strDestFolderPath`. From the outside this works, because whatever a caller sets is what it reads back. Inside the class it is a trap. Anyone reading `strSrcFilePath` in the serialization code would assume it holds the source path, when it actually holds the destination folder. The other reader class has the same crossover, so both need the same fix.

I'm pointing each property at the field whose name matches it. The serialize and deserialize routines currently write and read `strSrcFilePath`. Under the current wiring that field holds the destination folder, so both routines have to switch to `strDestFolderPath`. That keeps the persisted value the same: the destination folder path, at the same position in the stream. State files saved before this cleanup should still load into the right property. The stream order stays the same, and so does the `(String)` cast on deserialize. Any other direct reads of these two fields elsewhere in the classes still need a look to confirm each one follows the rename. Code that goes through the properties is unaffected.

The static counter `i` is more than a loop variable. `ProcesscontactItem` reads it to build `Contact_ID.strContactID`, so it is really the current contact index shared between two methods. I'm renaming it `m_intContactIndex` in both reader classes. That makes the hidden coupling visible at the point where the ID is assigned. The loop bounds, the reset to zero after the loop and the `DicItemInfo` keying all stay as they are. Only the name changes.

In `RecoverContacts` the offset parameter is named `m_intOffset`, which reads like a member. It is decremented by 4, used to seek `NK2File`, and later turned into `temp1`. I'm renaming it `f_intOffset` to match the `f_` convention the other parameters already use. The local with the same name in `ReadNK2File` becomes plain `intOffset`, so the two are no longer easy to confuse.

For the folder type, I'd rather reference the existing `FolderType.cFolderContact` enum member than keep the literal `0x00000007` with a comment. I still need to confirm that member's underlying value is 7. If it isn't, this turns into a real behaviour change instead of a rename. I'm not introducing a new constant, because the enum already exists for this purpose.

A test should set both path properties to distinct values and read them back unchanged. It should then serialize and deserialize a reader and check that the destination folder path survives the round trip in the right property. Contact IDs produced while enumerating the data table should still equal the row indices, starting at 0. The folder type assigned for contacts should still be 7. Finally, recovering contacts from a sample NK2 file should give the same rows as before.